The bingo card layout reads the cards-per-page setting straight off the raw message singleton, AppUserInfoMessage.Instance. That couples the layout to the message shape. Layout should read the player's settings through the game's settings model instead, with column and row caps behaving as before.

Right now the layout code reads AppUserInfoMessage.Instance.CardsShownPerPage twice. The first read picks the column cap: kRowsMax when the value exceeds kCardsPerPageRowThreshold, otherwise kRowsMin. The second read gives maxShown. A new AppUserInfo model, built on GameContextModel, wraps that message. Its CardsShownPerPage getter returns 0 when Data is null. So I point both reads at AppUserInfo.Instance and leave the threshold comparison and the cardCount branching alone.

The edge case to watch is missing data. Through the model, a null Data gives 0. That should fall below the threshold, assuming it is non-negative, so we get the single-column cap. What the old message singleton did when uninitialised probably differs, and that needs a look. Other callers of AppUserInfoMessage.Instance likely need the same switch. A test should check that the column cap follows the threshold, and that the fallback when Data is null is sane.